With a TinyLite (Source 0) sniffer, frames in WM-Bus modes other than Q fail the 0xAA trailer check and are dropped. Closing the application can also leave the process running because the serial reader thread keeps it alive. Both should be fixed.

In the serial reader, when `_infosniffer.Source == 0`, a frame is kept only if `_readBuffer[length]`, `[length - 1]` and `[length - 2]` are all 0xAA. Otherwise the loop refreshes `bAlive` and continues. That position is right for mode 4 (Q), but for the other modes the trailer probably sits one byte later, so those frames never pass. I'll compute the last index as `length` when `Mode == 4` and `length + 1` otherwise, then test the three bytes ending there. Two edge cases still need a look. First, `length + 1` must stay inside `_readBuffer`. Second, this branch may also run for ZigBee, where `Mode` is presumably left at 0 and would now take the `+1` path. The socket reader in `SocketThreadRead` has the same check on `aSocketBuffer` and needs the identical fix.

Separately, `thSerialRead` is a foreground thread, so a reader blocked on the port can keep the process alive after the window closes. Marking it `IsBackground` before `Start` fixes that, and `thSocketRead` gets the same treatment. This is simpler than trying to signal and join a thread that may be blocked in a read. A test should feed a Q frame and a non-Q frame, each with its correctly placed trailer, and confirm both are accepted while a misplaced trailer is rejected.